Triggers in project analysis fire their change event once for every single underlying change. When many changes arrive in a quick burst, listeners get flooded and redo their work repeatedly. Triggers need a way to fold such a burst into one change notification, raised after things settle down.

Right now the trigger base class has only RaiseChanged, which invokes Changed at once with a TriggerEventArgs carrying the trigger's Name. A subclass watching a noisy source therefore raises once per event. I want a protected debounce helper next to it, RaiseChangedDelayed(milliseconds). The first request creates a Call that wraps RaiseChanged, keeps it in a private field, and schedules it with After(milliseconds). Any later request calls Reset on that same Call, which should restart the wait, so only the last request in a burst leads to a raise. I'm reusing the existing Call helper rather than adding a new timer.

One edge case needs care: the Call is created once and only reset afterwards. I still have to check that Reset re-arms a Call that has already fired, and that it keeps the original delay, because later milliseconds values are ignored. I also have to check that the pending Call gets cleaned up when the trigger is disposed. A test should confirm that several quick requests give exactly one Changed, and that a second burst after the delay gives another.